The code that tallies licences per item ID and the code that gathers container serials use misleading local names. The per-item tally is held in a variable called `path`, though it is a number of licences, not a path. `GetAllSerials` builds its result in a list called `normalBinding`, which says nothing about holding serials. Anyone reading or changing these routines has to work out what the names really mean, which slows reviews and invites mistakes. The wanted outcome is names that say what each value holds, with no change at all in behaviour or in the public methods.

Each counting branch does the same thing. It looks up `lic.itemid` in `licensesWithIds` with `TryGetValue`, which leaves the out variable at zero when the key is missing. It then increments that value and writes it back. So the value is a running count of licences per item ID. Calling it `path` suggests a file or container path, and that is an easy misreading in code that also handles `cmcontainer` strings. In `GetAllSerials`, the list collects one `CmSerialHelper` for each licence whose `cmcontainer` is not null or empty, across all tickets returned by `GetAllTickets(true)`, and it is then returned. `normalBinding` hints at some binding mode that this method never checks, so `serials` fits what it returns.

I am only renaming, not pulling the repeated lookup-increment-store block into a helper. That block appears in five places, and a shared method would be tidier, but it would widen a change that should be purely cosmetic and easy to review. One site declares the out variable with `var` and the others with `int`. I leave that as it is, because both infer or declare `int` from the dictionary, so nothing depends on it. Before renaming I still need to check that no enclosing scope in those methods already declares a local named `count` or `serials`. C# rejects a local that reuses a name from an enclosing scope, so a clash there would stop the build rather than change behaviour quietly.

Nothing outside these locals should need to change, since none of the renamed names leave their methods. Existing tests should pass untouched. If coverage is thin, a useful test would pin the per-item counts in `licensesWithIds` for a ticket that holds repeated item IDs. Another would check that `GetAllSerials` returns exactly one entry per licence with a non-empty `cmcontainer`, in ticket order.